Callers of the licence status check can only force a remote check or accept the stored status. A licence that has never been validated has no meaningful stored status. Callers need to request a first remote validation in that case, under clearer parameter names.

Today `ILicenseService.CheckLicenseStatusAsync` takes a single `forceApiValidation` flag, defaulting to false, that chooses between remote validation and the stored status. A caller has no middle ground. It can always go remote, or it can trust stored data even when that data has never been filled in by a validation. I'm renaming the flag to `forceRefresh` because the tests call it by that name with a named argument. I'm also adding a second optional `useSystemFallback` flag that validates remotely first only when the licence has never been validated yet. Both default to false, so positional callers keep their current behaviour.

The implementing service has to take the same parameter types. Any caller that passes `forceApiValidation:` by name will stop compiling, so the callers still need a look. A test should show that `forceRefresh: true` reflects a refusal or an unreachable server. Another test should show that a never-validated licence is handled as described only when the fallback flag is set.